Under Mono, clearing a number field in the settings dialog does not work properly. On the Generationen page, if I select the Mindestzeit value the program put there and press Backspace, the field should end up empty so I can type a new number. The clear-then-type path must work, just as typing straight over the selection already does.

The Mono workaround in Zahlenfeld_Mono hooks TextChanged. Each time the text changes, it compares Feld.Text with Feld.Value formatted to DecimalPlaces, and if they differ it sets the non-public UserEdit flag through reflection. The problem is that it reads Feld.Value on every change, including while an edit is already in progress. In Mono, reading Value while UserEdit is set probably validates the current text. So a half-typed or empty text, such as the one Backspace leaves behind, gets parsed and rewritten instead of staying as typed. Once UserEdit is true, the comparison has nothing left to decide. My fix is to read the flag first and check Value only when it is false. I'll also fetch the PropertyInfo once, outside the handler, instead of on every event. Comparing against a stored copy of the value would also avoid reading Value, but it adds state to keep in sync with the control.

The existing test types 120 and 7 over a selection and tabs out. I'll add a first round, 42, that starts from the program-set text. It sends WM_CHAR with backspace (8) and asserts that Feld.Text is "" before typing. This pins down that clearing does not bring back the old number, and that typing after it still gets accepted.